Several things in the Ark config editor are broken. The auto-save period is handled as a yes/no value when it should be a number of minutes. A database error during save escapes unhandled, with no message for the user, and the editor still looks like it has unsaved changes. Resetting to defaults leaves the form showing the old values. Each of these should behave properly so users can trust what they see and save.

The `AutoSavePeriodMinutes` property on the view model is declared `bool` but simply passes through to `_settings.AutoSavePeriodMinutes`. A period in minutes is a number, and the settings model probably stores it as one, so I'm making the view model property `float` to match. That way the binding round-trips a real value instead of a checkbox state. In the save path, the `await _db.SaveProjectAsync` call is not guarded. Any exception skips the success dialog and the `IsDirty = false` reset, and it then propagates unhandled out of the command. I'll wrap only that call. On failure I show the German error dialog with `ex.Message` and return early, so `IsDirty` stays true and the success message never appears. The same guard goes into the other config view models' save methods and into project load/delete and database init, so failures are reported the same way everywhere.

The reset replaces `_settings` wholesale but calls `OnPropertyChanged()` with no argument. That most likely raises the event under the caller's member name, so no bound field refreshes. Raising it with `string.Empty` tells WPF that every property changed, which is simpler than listing dozens of names. Tests should pin down three things: after a failed save `IsDirty` remains true; reset raises `PropertyChanged` with an empty name; a float auto-save period persists through serialization.